The project does not build. AddShield and the Trigger coroutine on NPCA_Charger_ShieldCharge, along with similar methods across other abilities, effects and traps, are marked as overrides but have no matching base member. The project should compile, keep these methods' behaviour unchanged, and still let subclasses customise them.

In NPCA_Charger_ShieldCharge, AddShield(int) lazily resolves _myShield and _caster and resets capacity to startCharge. Trigger() is an IEnumerator that runs SM_Init and the charge logic. Both are declared override, but MobAbility_Combat probably declares neither, so the compiler rejects them. The same mismatch recurs in many other classes, such as DeploySapper, MeleeAttack, EndEffect and Barrage, so I'll fix them as one sweep.

I could simply drop the modifier. I'd rather declare each method virtual. That removes the error and keeps an extension point, which matters if a subclass overrides AddShield or Trigger. Callers such as Start need no change.

I need to confirm the base class really has no member with these signatures. If it did, virtual would hide it and change dispatch, not just fix the build. The check is that everything compiles cleanly, with no new member-hiding warnings, and that shield charging behaves as before.